When the server answers a texture request for the opponent's clothing with an HTTP error (for example, not found), the opponent code still treats the response as a success. It then goes on to bind or cache the error body. A failed download should leave the part unchanged and write nothing to disk, the same as a network failure does now.

In GetopponentCloths, the two iOS texture downloads through UnityWebRequestTexture.GetTexture(iosurl) only check uwr.isNetworkError before taking the success branch. That flag is false for HTTP errors such as 404. So an error response falls through to the code that uses the downloaded texture, and probably to the code that saves it as a PNG under the Opponent folder as well. Checking uwr.result != UnityWebRequest.Result.Success covers connection, protocol and data-processing failures in one condition. Adding isHttpError next to isNetworkError would also work, but both flags are obsolete.

GetCharacterFromWELRANIX needs the same correction for its INEWuwr, SkinuwrS and EyeuwrE requests. Its comment should now say that any failed request skips binding. In its bundle path, after logging uwr.error, the coroutine does a plain yield return null and then carries on. That has to become yield break, so that a missing bundle is neither put on nor added to ItemDatabase. A test should serve a missing trousers bundle and missing Lip and Eyes textures for both player and opponent. It should then assert that wornLegs stays MDpant, that no jeans item is added, that no Lip_red or Eyes_red PNG exists in the player or Opponent folder, and that no exceptions occur.